In the stock control manager, edits typed directly into the stock grid do not reliably reach the database on Mono. A value changed in an existing row, or a new stock item typed into the grid's blank new row, can be dropped or saved blank when the user clicks Save. Both kinds of entry should be persisted exactly as typed, so stock levels and new items are not silently lost.

Today LoadStock binds dgvStock straight to the `stock` DataTable. The existing test writes into the DataTable directly and only checks STOCK_ID 1, so it never goes through the grid the way a user does. Under Mono the bound grid keeps an edit pending, and a row typed into its new row gets dropped or blanked. EndEdit before saving does not rescue it. I'd rather not fight the binding. Instead I'll fill the grid myself: create columns once from the table's columns, with names and ValueTypes matching, then add each row's ItemArray. On Save, after EndEdit, I copy each non-new grid row back into `stock`. A row index inside the table's row count maps to the existing DataRow, and a row beyond it gets `stock.Rows.Add()`. I only assign cells whose value differs, with null mapped to DBNull, so untouched rows don't get needlessly modified. Rows.Clear on reload keeps the grid from duplicating, and the stock_id column stays hidden.

This relies on grid row order matching table row order. That holds if the user doesn't sort the grid, which probably needs a look. A new row has a null STOCK_ID, and whatever the save loop does with that needs confirming. The test should type into the grid through CurrentCell, BeginEdit and EditingControl: change Cheese's quantity to 20 and enter "Eggs" in the new row. After Save, the STOCK table should read Cheese|20, Eggs with an empty quantity, and Flour|12.